When I upgrade an item from its popup, the character status panel keeps showing the old stats until something else refreshes it. For example, the worn weapon's attack stays stale after an upgrade in the lobby. The open status panel should update right after an upgrade, as it already does after the other inventory change.

The method that finishes an item upgrade refreshes the item popup when one is open, so that popup reflects the remaining money. It never touches the status panel. A later method, the one that refreshes the inventory and closes the item popup, already looks up UI_MyCharacterInfo through SceneManager and refreshes it if it exists and is active. The upgrade path skips that, which is why the weapon attack row stays stale.

Rather than copying that lookup into the upgrade path, I'll move it into a small private helper and call it from both places. The null check and the activeSelf check both come along, so a panel that is hidden or missing is still left alone. The feature test should upgrade the worn weapon in the lobby. It should then check that the "Weapon attack" row's Lb_Right text equals UI_Menu.NumToUnitStr(Status.attack), and still confirm that the level reaches the server once the inventory is left.